When the player hits a coloured obstacle (green, red, blue or gray), the game-over menu fails to appear. The controller knows the game is over, but the player's own state does not. Hitting an obstacle should show the game-over menu, hide the pause button and pause menu, and stop forward movement.

In PlayerMove's collision handler, hitting an obstacle tagged greenObs, redObs, blueObs or grayObs sets only GameController._instance.isOver. The game-over menu in this class depends on its own isOver field, so the menu only shows if something else sets that field. The existing comment already admits this. The simplest fix is to set both flags in the same assignment so they cannot drift apart. I don't want to rework the menu logic to read the controller's flag instead. The class's own isOver probably drives other behaviour, such as movement, and it needs to flip too.

I'll add a test in the existing style. It loads level 1, runs a few frames, hits redObs and runs one more frame. It then checks that gameoverMenu is active and that neither pauseButton nor pauseMenu is active. After a further frame, moveForce should be 0. This pins down both the menu state and movement stopping, which probably happens a frame later.